The how-to-play pages, the credits page and the intro logo sequence take their screen positions, rotation steps, grey levels, text scales and frame timings from constants that mean something else entirely: achievement IDs, a graphics height, a logo hold time, a background camera scale. The screens look right today only because those values happen to match. If anyone renumbers an achievement or retunes the camera, text will move, the quark orbit will rotate differently and the logo will hold for a different time. Layout and timing here should stand on their own and keep exactly what players see now.

The drawing code for the help pages, credits and logo sequence uses unrelated named values as plain numbers. `ACH_SUB5MIN` serves as the rotation step between quarks and the Y offset of the "atom" label, and the logo hold uses it as a frame count. `ACH_SUB20SECS` places one row of power-up icons and bonus rings. `GFX_HEIGHT` is the third text line's offset and the length of the rotate and white-hold phases. `kiLogoHoldStartFrames` positions two lines on page 7. `ACH_5MILLIONEASY` is the interval for the menu-change sound during the logo rotation. `ACH_25MILLION5MIN` is a grey level, and `cameraScale_distantBG` is the text scale for the labels. None of these names describes its use here, so the code reads as if an achievement ID drives the layout.

The cause is coincidence. The values probably match the numbers wanted, but they belong to achievements, camera setup and graphics sizing. Changing any of them for its own reason would quietly break these screens, and nothing would hint at the link. The fix is to write the intended numbers directly: 90 for the quark spacing, the atom label offset and the first logo hold; 95 for the icon row; 200 for the text line, the logo rotate and the white hold; 170 for the page-7 lines; 36 for the sound interval; 80 for the grey; and 0.4f for the label scale. Since these should be the values the constants hold now, nothing on screen should change, but I still need to confirm each one before swapping it in.

I could add new layout or timing constants instead, but most of these are single-use offsets inside hand-placed screens. Their neighbours are already literals: -250, -225, -175 and -150 around the -200 line, and -30 and -160 beside the -95 row. A literal reads naturally in those runs and keeps each screen self-contained. The logo timings are also one-off states in a single switch, so a separate name would add little. I won't reuse another existing constant, since that repeats the same mistake.

A few details need care. `SetColor` takes bytes, and 80 fits. The label scale has to stay a float, so 0.4f. The rotate-phase check `logolooper % 36 == 0 && logolooper > 24` keeps its structure, and with the counter reset to 24 the first sound still comes at 36. The conditions use `>=` against 90 and 200, and I keep that exactly. The quark loop still runs i from 0 to 2, spacing the drawn rotation by 90 while the position stays spaced by 120. That mismatch is how the code behaves today, and I leave it alone.

The same misuse appears elsewhere and should be cleaned up together. The audio settings menu uses `shipSize` for slider box height and `GFX_HEIGHT` for a red level. Enemy code uses achievement IDs for colours, particle angles, state thresholds and `distp`, and `kiLogoHoldFrames` for debris angles and action time. The HUD uses `GFX_HEIGHT` for fade bands and a colour. Chaser code uses `GFX_HEIGHT` and `shipSize` for wall margins and target areas. Each of those should get the literal it currently evaluates to, and I should check whether any of these constants are still used for their real purpose.

To test this, the help pages, credits and logo sequence should render the same as before, at the same positions, scales, colours and frame counts. A good check is to change an achievement ID or `GFX_HEIGHT` temporarily and confirm none of these screens move, the logo phases keep their length, and the rotation sound still plays every 36 frames.